ScreenRecordingSession no longer builds against the APIs it calls. It still uses an older capture-failure value on RecordingEndReason. It treats the screen bitrate as a signed int. It passes argument names that VideoEncoderFactory.CreateAsync and the RecordingTimelineBoundedRetimer constructor no longer accept. The session needs to line up with these APIs again so screen recording builds and works. When a capture-processing failure ends a recording, it should still be reported to listeners and logs under the correct end reason.

Right now, when the capture source fails, ScreenRecordingSession sorts the exception by type. A CaptureProcessingException maps to RecordingEndReason.CaptureProcessingFailed, and anything else maps to SourceDisconnected. It logs a warning and calls EndRecording on the encoder. The session computes the screen bitrate from DirectMftVideoEncoder.PickScreenBitrate into an int. It creates the encoder with a roleName argument. It builds the retimer with emit, addRef and release callbacks. All of this is out of step with the APIs it calls, which probably changed together. The end-reason member is ProcessingFailed, the bitrate helper probably returns uint, the factory takes role, and the retimer's parameters are now handler, onItemAddRef and onItemDiscarded.

I'm keeping the same logic and changing only the names and the type. The exception-to-reason mapping stays as it is and uses the ProcessingFailed member. I'm declaring bitrate as uint rather than casting the helper's result back to int. That keeps the value unsigned all the way to the encoder and avoids a narrowing conversion that would hide the type change. I still need to check that CreateAsync takes the bitrate as uint, and that nothing else in the session does int arithmetic on it. For the retimer, the AddRef and Release lambdas keep their roles: one adds a reference when an item is held, and the other releases it when the item is dropped. I need to keep that pairing so frame references don't leak.

The other recording sessions and any code that switches on RecordingEndReason probably need the same renames, so I'll look at them. A test should check that a CaptureProcessingException ends the recording with ProcessingFailed, and any other exception with SourceDisconnected. It should also check that frames the retimer discards are released exactly once.